When a bout ends by knockout or by time, the level scripts start a fresh result coroutine on every frame until the scene changes. On a phone that stalls for a single long frame, several of those coroutines become due together. The ad is then requested more than once, and the next scene may be loaded more than once. Each finished bout, whether won or lost, should request exactly one ad and load its next scene once, on every level, including Level8's end-of-game path back to the main menu.

In level6, Update calls StartCoroutine(youlose()) or StartCoroutine(youwin()) on every frame in which a knockout holds and timeout is below 60. The timer result starts the same way with no guard. Each coroutine waits 3 seconds, shows a banner, waits 4 more, and then carries on to the ad and the scene load. With steady short frames, the copies resume one frame apart, so the first one probably loads the scene before the rest get a turn, and the tests never saw the duplicates. In one 0.3 s frame, every copy started in that window is due at once.

I'll add a bool, CallWinFun, that youlose and youwin set as their first statement. StartCoroutine runs a coroutine up to its first yield straight away, so the flag is set within the same Update. Update returns early when the flag is set, before both the knockout checks and the timer checks, so one guard covers every way a bout can end. I'm not using StopAllCoroutines or a check on the loaded level, because those would only mop up copies that are already running, and they could cancel unrelated coroutines. The other level scripts probably share this pattern and need the same guard; I still need to check each of them.

The tests need a step that reproduces the stall. SlowFrame sets Time.deltaTime to 0.3, calls Screens.Step once, and then puts deltaTime back to 0.02. Each end path runs to just short of the ad, asserts adsAsked is still 0 where that applies, takes one slow frame, and then asserts exactly 1 ad along with the expected scene. The win theory grows to cover Level2 through Level4 and Level7.